In PostgreSQL schema comparison, a foreign key that differs only in its constraint name (fk_a versus fk_b) still shows as a difference, even with IgnoreConstraintsNames turned on. Foreign keys should honour that option, so renamed constraints compare Equal and produce no script.

The foreign key property resolver for PgSqlForeignKey compares index 0, the name, through NameComparer.AreNamesEqual, and it passes null as the ignore predicate. So the name check always counts, whatever the options say. Indices 5 and 6, the delete and update actions, already become ignorable by reading IgnoreForeignKeyActions through DbForgeUtils.GetOptionValue. The missing piece is the same treatment for the name under IgnoreConstraintsNames. The simplest fix that matches the existing pattern is to replace that null with a lambda reading IgnoreConstraintsNames, defaulting to false. I also update the comment above the resolver so it covers index 0. Changing NameComparer itself would be too broad, because other objects use it too. Whether other constraint comparers honour the option probably deserves a separate look.

A test should build two databases whose foreign keys differ only in name. With the option on, table c should compare Equal and the sync script should not mention "fk_". With the option off, synchronising should bring in fk_a and leave the databases equal.